Saving an app setting through our config helper fails: the current write to ConfigurationManager.AppSettings throws because that collection is read-only at runtime. Values set this way must be stored in the application's config file and be readable right away through GetFromConfig.

Right now the helper finishes by calling ConfigurationManager.AppSettings.Set with the key and value. That collection is read-only once the configuration is loaded, so the call throws and nothing is stored. Even if the call went through, it would only touch memory and the value would be lost on restart. The fix is to open the exe configuration, replace the entry in its AppSettings.Settings, save, and then refresh the appSettings section. Without the refresh, GetFromConfig would keep returning the cached old value.

I remove the key before adding it, because Settings.Add on an existing key would append to it rather than replace it. Saving with ConfigurationSaveMode.Modified writes only what changed. One edge case is that the config file can be unwritable, for example when the app is installed in a protected folder. A test should set a key, read it back through GetFromConfig, and then overwrite it to confirm the value is replaced, not duplicated.